ShowLevelPage in SelectLevelPanel takes its 1-based page number as a parameter called temp. That name says nothing, so its own doc comment has to explain what temp means, and every use of it is hard to read. The parameter should carry a name that says it is a page number, with no change in behaviour, so the level-selection code is easier to follow and maintain.

ShowLevelPage(byte temp, byte specialLevel = 0) destroys the old level entries and clears levelList. It computes initNum as (temp - 1) * 4, then adds four level children. Then it builds the page sprite name as temp + "X" + PageNumber. The doc comment starts with "temp is a 1-based page number", which shows the name is not doing its job. I rename the parameter to page and fix that comment. The other files in this same cleanup do the same kind of thing: GameData's currentCarKey becomes run2CountKey, and loop variables like tmp become rateIndex, car and level.

The name is all that changes. The arithmetic, the byte cast and the sprite name string stay as they are, and the type and position do not move. C# lets callers pass arguments by name, so a caller that writes temp: would break. That is probably unlikely, but a quick search for it is worth doing. Plain positional calls do not care. A test for page 3 should still pin initNum at 8, so the page shows levels 9 to 12, and the sprite name should still read "3X" plus PageNumber.